The Exchange general options of the group properties form have no test coverage. Nothing checks that adding a sender who is already in the accepted-senders list is refused with a message. Nothing checks that switching back to "from everyone" clears the saved accepted senders. Nothing checks that a group without mail keeps its Exchange panels closed. These rules need to be pinned down so later edits to the form do not quietly break them.

The GroupPropertiesTests class drives the properties form through helpers like Pick, Props, Same, Holds and Ui.Messages. None of the existing tests reach the Exchange general panel. I want one test that covers three behaviours. First, picking "agarcia" twice through AddExGenButton, with OnlyFromRadioButton checked, leaves one entry in UsersListView and shows "Ese usuario ya pertenece a la lista". Second, after ApplyButton the "authOrig" of "Todos" equals "CN=Ana Garcia," plus Empresa. Third, switching to FromEveryoneRadioButton and applying again leaves GetGroupPropertyObject returning Nothing.

The third behaviour means the attribute has to be removed, not left holding an empty string. The test checks for Nothing, which pins that down. I open the form on "Todos,Ventas". The second form, Ventas, probably has no mail, so the test records ExchGeneralPanel.Visible and presses ExchangeToolStripSplitButton. It then expects "EL grupo no tiene correo", spelled exactly as the form emits it, and expects the panel to stay hidden.

One timing edge case: the picker dialog is shown twice in a row. Ui has to see it hidden between the two clicks, so I sleep briefly and pump before the second click. The joined message list then checks both messages and their order in one assertion. If the form does not yet refuse duplicates or clear the attribute, that code needs a look as well.